The code generator crashes with an ArgumentNullException when a form contains a top-level control whose ParentName is null. Generation should finish for such forms without emitting a separate "add to parent" snippet for those controls, because InitializeComponent already adds them.

Right now the loop checks whether strParentName is a key in m_dictControls or m_dictAddClose. If it is in neither, it calls GenerateCode(provider, strParentName, true, true) to build an "add to another parent" snippet, once per distinct parent name, case-insensitively. The existing comment already says that a null ParentName used as a dictionary key throws ArgumentNullException. Top-level controls have no parent, so ContainsKey(null) blows up before any snippet is made. Those controls need no extra snippet anyway, since InitializeComponent adds them.

The least invasive fix is to short-circuit on null before either ContainsKey call and update the comment to say why null is skipped. Substituting a placeholder key would be worse, because it would produce a snippet that adds to a nonexistent parent. I'm only guarding null here. An empty string stays a valid key and behaves as it does today. A test should generate code for a form with a null-parent control, expect no exception, and expect no extra parent snippet for that control.